Saving a lock item no longer builds. The database-system enumeration has been renamed across the project: its members now carry an "e" prefix, as in eAccess, eSQLServer, eOracle and ePostGreSQL. The lock item's save code still refers to the old member name for Access, so the project fails to compile there. I want lock items to build against the renamed enumeration and to keep writing exactly the same INSERT and UPDATE statements into tblLockStatus as they do now. Locking has to keep working while the wider move onto the shared components continues.

When a lock item is saved, the code builds the SQL text for tblLockStatus in one of two ways. For a new row it builds an INSERT with the item GUID, the current user's GUID, the entity ID, several MyNow timestamps, the two lock-type IDs, the description and the deleted and service flags. For an existing row it builds an UPDATE that sets ID_Entity, the lock types, Beschreibung, the flags and Date_Changed, filtered by GUID_Item. The two lock-type IDs and the description go through FormatValue, and each of those calls passes Enums.eDBMS.Access as the database-system argument.

That member no longer exists. The other classes being moved now use eDBMS.eAccess, eSQLServer, eOracle and ePostGreSQL, so every reference to Enums.eDBMS.Access stops compiling. In this file there are six such references, three in the INSERT and three in the UPDATE. Each one needs to become Enums.eDBMS.eAccess.

I am deliberately doing only the rename. The neighbouring classes pass _App.Database.DBMS to FormatValue. Here, though, the call is fixed to Access, and changing that could alter how values are quoted when the code runs against other systems. That is a behavioural question and should be settled separately. This change keeps the generated SQL identical. The FormatGUID and FormatBoolean calls take the OLEDB connection and do not involve the enumeration, so they stay as they are. So do the doubling of single quotes in Beschreibung and the MyNow stamps.

Other files in the same move also qualify the helpers as Standard.Components.clsGlobalFunctions. This file calls FormatValue, FormatGUID and FormatBoolean without qualification, so I still need to confirm that an import or module makes those names resolve. If they turn out to be ambiguous after the move, they will need qualifying too. I also want to search the rest of the file and project for any remaining eDBMS.Access, MSSQL, Oracle or PostgreSQL references under the old names, because each one fails the same way.

A test should build a lock item with known values: a lock type, a temporary lock type, a description containing an apostrophe, and both flags set. It should then check that the INSERT text and the UPDATE text match what the code produced before the rename. The test should also cover the defaults, where the lock-type values are empty and FormatValue falls back to its "0" default, and where the description is empty. Beyond that, it should confirm that the UPDATE still writes only Date_Changed among the dates and still filters on GUID_Item.